The parsing layer still exposes a public alias-binding type for resolved identifier qualifiers from a deep SQL parse, alongside the offset-based alias map that lexical context relies on. It should go: the alias map should remain the one alias projection the parsing namespace offers, so the public surface carries no duplicate concept that callers might adopt.

Today the file declares SqlAliasBinding, a sealed class with an internal constructor. The constructor rejects a blank alias or table with an ArgumentException and also stores an optional server, database and schema, plus a scope start and length. Its Contains method treats the scope end as inclusive, computed with checked arithmetic. SqlAliasMap, described as the offset-bearing source-map projection used by lexical context, stays in the same file. Because the constructor is internal, outside code can only get an instance through something in this assembly that returns one. So before deleting the class, I need to search the solution for anything that constructs, returns or stores it, probably including deep-parse code and tests.

I prefer deleting the type over marking it obsolete. An obsolete but still-public type would stay in the API and keep suggesting a second way to resolve aliases. One risk is the inclusive-end rule in Contains: any caller that depended on it has to be checked against how SqlAliasMap handles its bounds. Tests should confirm that the project builds without the type and that alias-map lookups used by lexical context give the same results as before.